An artist view model can't be built straight from a list of tracks. Callers that hold one artist's tracks have no simple way to get an artist entry whose title is that artist and whose children are the tracks grouped into albums. We want that entry, so artist groupings can be shown directly.

ArtistViewModel derives from MusicItemViewModel. It already has a private helper, ArrangeAlbums, which turns tracks into AlbumViewModel instances grouped by album. Its doc comment says it covers only tracks that exist on the device. What's missing is an entry point that takes a List of Track and fills in the item. I'll add a constructor that takes the list. It passes the first track's Artist as the name, null for the second base argument, and "every track exists on the device" (All over ExistsOnDevice) as the device flag. It then sets Title from the first track's artist and sets Items to the arranged albums, cast to MusicItemViewModel.

Reusing ArrangeAlbums keeps the album grouping in one place. The constructor trusts the caller to pass tracks for a single artist and never checks that. An empty list makes First() throw, so callers have to pass at least one track. Tests should check that Title equals the first track's artist, and that mixed ExistsOnDevice values give a false flag. They should also confirm that the Items come from ArrangeAlbums, whatever filtering it applies.